Comments in the Cash Farm slot machine that explain the reversed reel start order and the reversed pay-line walk call the mode "left-right checking". The code actually branches on CPT_RightToLeft, so the comments name the wrong direction. They should describe right-to-left checking so readers aren't misled.

Two comments in CSlotMachineCashFarm use the phrase "left-right checking". The first is in the reel start loop, where lActiveReelIndex is reversed when CheckType equals ECheckPayLinesType.CPT_RightToLeft. The second is in the pay-line check, where lStartIndex begins at lLineConfig.Length - 1 under the same condition. In both places the code clearly means right-to-left, so the comment states the opposite direction to the branch it explains. That is a real hazard: someone tuning stagger delays or line evaluation could trust the comment and reason backwards.

The fix is comment-only. I'll reword both to "right-to-left checking", which matches the enum value without quoting it verbatim, and keep the rest of each sentence. The logic stays exactly as it is, so no behaviour changes and no test is needed beyond confirming the project still builds. The sibling machines (MagicKingdom, LuckyCoin, RedLady) carry the same stale wording with other mode names. They are being corrected alongside this to cite CPT_RightToLeft. Other slot machines probably share the pattern and deserve a quick look.